The contract entry form still opens the old product-picker dialog from GalteZo.Common.Client, both for the copy-products button and when a typed product number matches several products. The shared client library now uses a different dialog for these cases, so the form must be moved onto it. Otherwise it falls out of step with the library and may not build. The form also carries a FastReport.Bars import it no longer needs.

The form opens a product dialog from GalteZo.Common.Client in two places. The first is the copy handler. It detaches ContractDetailChanged from MySet.Tables[1].ColumnChanged, then constructs FrmSelectPd(true, csname.Text). The second is the lookup after Logic.SelectPd. It does nothing picker-related when no row comes back (the line is flagged IsSave = "N"), fills the line directly when one row comes back, and for several rows builds FrmSelectPd(dt, arg_type, Arg_pdno). Both call sites now move to FrmCopyPd. The copy case drops the leading boolean and takes just the customer name. The multi-match case keeps the same three arguments. I am assuming FrmCopyPd's constructors have these shapes and still return DialogResult.OK with the picked data where the callers read it, so I still need to check that against the library. Other forms in this batch move onto renamed BaseOp members in the same way.

The copy handler's comment requires every exit to reach the += that reattaches ContractDetailChanged. Swapping the constructor inside the using block keeps that path unchanged, but I will confirm that a cancelled or failed dialog still falls through to it. I will update the comment that names the picker, and remove the FastReport.Bars using after checking that nothing in the form depends on it. A test should cover the zero-match, one-match and multi-match lookups, and a cancelled copy, checking that detail-change handling is active again afterward.